Captain Jack now actually attacks, with aimed pistol shots from the first phase. The test that plays a pirate fight through to results assumes an untouched player who never moves, so it breaks. It should still prove that phases end into results and the run completes.

APhaseEndsIntoResultsAndTheRunCompletes builds a pirate Simulation with seed 27, never moves the player, and runs past each phase's duration. It asserts full marks for clear, hitless and phases. That held only while the pirate script's Attack did nothing. Now the pistol is aimed at the player from phase 0, so a player who stands still gets hit and could die before the phases run out. I considered two other fixes. Steering the player to dodge would tie this test to attack timing. Using a boss with no attacks would lose the pirate coverage. So I turn on the fight's No-Death mode by passing the constructor's trailing arguments: phase 0, null, and true. I take true to be the No-Death switch and will confirm that.

Hitless can no longer be a fixed 5000. I make it depend on s.Hits: 5000 when there are no hits, otherwise 0. That checks the scoring rule without guessing whether a shot landed. The clear, phases and result-count assertions stay as they are.